On Linux under Mono, clicking a website link in the About window fails to open the browser and shows the "problem launching the system's default browser" error instead. The link should open in the user's default browser through xdg-open, and the fallback message should appear only when launching really fails.

Right now the link handler in AboutMetroForm passes the URL from the MetroLinkLabel's Tag straight to Process.Start. On Windows that shell-executes the URL. Under Mono, shell-executing a URL does not reach xdg-open, so the call throws and the user always gets the error box asking them to copy the URL by hand. The library's VellaZa.Suite.FileSystem.Shell.LaunchBrowser already knows how to reach xdg-open, so I route the call through it rather than special-casing Mono inside the form.

LaunchBrowser reports failure by returning False rather than throwing. To keep the existing Catch block as the single fallback path, I throw a Win32Exception when it returns False. The empty-URL guard stays as it is. A test should put a fake xdg-open on PATH that records its argument, click the link, and check that the URL was recorded and that no error box appeared.